A collision check can report no contact even though some overlapping object does count as a contact. When a later overlap's check says it doesn't count, it cancels an earlier one that did. The check should report a contact whenever any overlapping pair counts. Debug drawing should also stop leaking the textures it creates.

In the collision loop, whenever a pair overlaps and this isn't the acting pass, hit is set to whatever collisionObject.onCheckCollision returns. That value replaces the earlier one. So if one pair returns true and a later overlap returns false, the contact is lost, and the final answer depends on the order objects were registered. I'll OR the new result with the existing hit so an earlier contact is kept. Short-circuiting and skipping later checks could also work, but that changes which callbacks run. Keeping every call and OR-ing only changes what gets accumulated. A test should register a checker, a box it counts with, and a box it doesn't count with, all overlapping, and assert that CheckCollisions returns true.

Separately, the debug draw methods create a pixel texture and per-object textures and never release them. I'll dispose pixel after its draw loop, and dispose tex after it has been drawn.